When the cashier agrees at checkout to put the odd change into the member's change wallet, all of the deposit handling runs inside the checkout dialog. The dialog calls the member service, edits the order's change amounts and wallet fields, and shows the messages itself. If the deposit fails, the cashier gets only a plain modal with no real reason. The deposit should work as an order-level step that can be reused and tested without the UI. A failure should be reported the way other checkout errors are, and a success should still confirm the amount deposited.

Today `SmallPay` in `CheckoutDialog` does everything. It calls `MemberBusiness.Instance.MemberChangeAmountSave` and treats a null response as failure. In that case it logs and shows an error alert, and the `resSmall?.Msg` suffix is always null there, so no detail ever reaches the cashier. On success it subtracts the amount from `orderObject.ChangeAmount` and from the `ChangeAmount` of any pay line with `No == "01"`. It sets `SmallChangeAmount`, and it computes `AftSmallAmount` as the member's preloaded balance plus the deposit. It then shows an info message built from `resSmall.ChangeAmount`, with an extra line for the wallet spent when a `"11"` pay line exists. Order mutation and dialog presentation are tangled together, so the order arithmetic can't be exercised without the dialog.

I'm moving the order side into `OrderBusiness.ChangeWalletAsync(money, no, CheckoutPayModeDto)`. It returns a `CheckoutPayModeResult` that carries either `Success`, a list holding the deposit response, or an `Error` exception. That shape is meant to describe the outcome of a payment step in general, not just this one. The dialog then only interprets the result. I considered keeping `SmallPay` and simply improving its error message. That would leave the mutation logic untestable and still hard-wired to `AlertDialog`, so I'm not taking that route. The business method reads the member id from `orderObject.MemberId` instead of the `memberId` argument the dialog passed. That value is probably the same one, but I still need to confirm it in `CheckoutBySmallChange`. The `no` argument now only ends up in the log line.

In the dialog, the deposit runs inside `Task.Run`, so UI work has to marshal back. On success I build a `TransparentEventArgs` with `TransparentAction.Accept` and hand it to a new `OnEvent`. `OnEvent` shows "成功存入会员零钱：{SmallChangeAmount}元" through `InvokeAsync`. This confirmation uses the order's `SmallChangeAmount`, which is the deposited amount, not the server-returned `ChangeAmount`. The extra "消费零钱" line is dropped. That is a visible change, and I should mention it in review. On error the cashier gets `SystemSound.Vibrate()`, a toast through the new `ShowError` extension on the injected `ToastService`, and the `speech_error.wav` clip through `CreateFromAsset` on `AudioManager.Current`. I still need to check that calling `Toast.ShowError` from the background task is acceptable, or else wrap it in `InvokeAsync` the same way `OnEvent` does.

There are a few edge cases. A null response must leave the order completely untouched, and the business method returns before any mutation, so that holds. `Success` is checked for both non-null and non-empty before the event fires. `Error` is checked separately, so a result with neither set does nothing visible. `CreateFromAsset` blocks on `.Result` when it opens the package file. That is tolerable here only because it runs off the UI thread. `Vibrate` already guards against devices that don't support vibration. The final accept at the end of `CheckoutBySmallChange` still completes the checkout afterwards, and the success event is an extra notification on top of it.

Other pieces have to exist alongside this. I need the `CheckoutPayModeDto` and `CheckoutPayModeResult` model types, the `ToastServiceExtensions` and `SystemSound`/`AudioManagerExtensions` helpers, and the `VModels` usings in `OrderBusiness`. The `speech_error.wav` asset must also be packaged under the app's raw resources. I should verify that rather than assume it.

A test of `ChangeWalletAsync` should cover both outcomes. With the member service stubbed to return null, `Error` should be set, `Success` should be null, and `ChangeAmount`, the `"01"` pay lines and the wallet fields should be unchanged. With a successful response, `ChangeAmount` and every `"01"` line's `ChangeAmount` should drop by exactly `money`, and pay lines with other numbers should be untouched. `SmallChangeAmount` should equal `money`, and `AftSmallAmount` should equal the member's prior `SmallChangeAmount` plus `money`, for example 3.20 + 0.80 = 4.00. `Success` should contain the single response.